When saving on the subtractions screen fails, the error is logged but the Continue handler still moves the user on, as if the save had worked. A failed save should keep the user on this screen, as validation errors already do. Also, opening help leaves help forms undisposed each time, so their resources pile up over a session. Both should be fixed.

The screen uses blnErrFlag to decide whether Continue stays put. The comment says only ValidateInputs sets it. The catch block in the save path calls JALVOTIXStoreException and then falls through without touching the flag. So when an exception occurs there, the flag still holds the value from validation, and Continue acts as if nothing went wrong. I will set blnErrFlag to true inside that catch, which reuses the existing stay-on-screen path rather than adding a second mechanism. I will also reword the doc comment: ValidateInputs clears the flag, and a failed save sets it. The flag also makes Dispose skip base disposal, so a failed save now has that effect too. I need to check that the next ValidateInputs run clears it again, so a later successful attempt is not blocked.

In the help handler, a frmHelpShow is built with faqList and "1401074" and then dropped without being disposed. The dialog built from helpFiles is shown with ShowDialog and is never disposed either. I will keep the first construction, since its constructor may have side effects, and dispose it right away. I will wrap the shown dialog in a using block. To test, force an exception in the save, confirm Continue stays on the screen, then confirm that a later valid save moves on.